The pretest measurement skips the board retune and sweep on a row whose input frequency matches the last one swept. This includes the first row of a new pass and a row being redone, so those rows read stale trace data. Every pass and every redone row should sweep fresh.

The measurement loop keeps temp_band as the last input frequency it tuned to. It only retunes mDCboard, sets up the source and runs the averaged log-plot sweep when temp_inputfreq differs from temp_band. The comment assumes temp_band starts at 0. The reset block that sets Retval and Pause and presets mPSA does not clear it, though. So if the measurement runs again, the first row can match the leftover value and reuse a trace from an earlier run. Redo_Loop has the same problem: a redone row has the same frequency as the one just swept, so the redo never actually re-measures.

I am setting temp_band to 0 in that per-pass reset. I am also adding "|| Redo_Loop" to the frequency-change condition. This keeps the sharing of a trace across offset rows, which is the point of caching. Clearing the cache on every row would throw that away. A test should show that a second run sweeps on its first row, that a redo sweeps again, and that consecutive same-frequency rows still share one sweep.